When a judge entry succeeds but the judge has no textures to load, the popup never finishes. The judge scene is never marked for display and the follow-up steps never run, so the user is stuck. Entry should complete normally even when there are no textures.

Right now the callback closure increments `count` and only proceeds when `count == SessionManager.Judge.TextureList.Count`. That check sets `IsJudgeSceneDisplay`, calls `StorySnsPrefs.ResetPrefs()`, and does the rest. The callback only fires as textures are processed inside the `foreach` in the `JudgeEntryDao` result handler. With an empty `TextureList` the loop body never runs, so the callback is never invoked and completion is never reached. The fix is to call the callback directly when the list is empty. Because `count` then becomes 1 against a count of 0, the equality check would fail, so I'm loosening it to `>=`. That also makes it tolerant of an extra invocation. Skipping the loop and bypassing the callback entirely would duplicate its completion logic, so I'm routing through it instead.

One edge case remains. With `>=`, any callback invocations beyond the expected count would re-run the completion block. For a non-empty list I expect exactly one call per texture, but that is worth a look. Tests should cover an empty `TextureList` completing once, and N textures completing exactly once after the Nth load.